The license monitor's cloud operations (initialising the cloud license, checking availability, refreshing status, logging in and logging out) all require the caller to supply a CancellationToken. Many callers, such as UI handlers and startup paths, have nothing to cancel, yet each one has to construct and pass a token just to call these methods. These calls should work with no token argument, while callers that do pass a token still get cancellation exactly as before.

Today InitializeCloudLicenseAsync, IsLicenseAvailableAsync, RefreshCloudLicenseStatusAsync, LoginCloudAsync and LogoutCloudAsync each take a mandatory CancellationToken. They pass it straight through to _cloudSessionManager (GetStateAsync, LoginAsync, LogoutAsync) or to each other; IsLicenseAvailableAsync, for example, hands it to RefreshCloudLicenseStatusAsync. So the token only matters to the session manager calls at the bottom. A caller with no cancellation source is forced to write CancellationToken.None at every call site, which adds noise and friction.

I'll give each of these parameters a default value of default. That is CancellationToken.None, a token that never signals, so a call without an argument behaves as an uncancellable call. Callers that already pass a token keep exactly the same behaviour. Adding parameterless overloads would also work, but that would double the public surface for five methods just to forward one value. A default argument needs no change to any method body and no change to existing call sites. The parameter stays last in every signature, so adding the default is legal C#. I'll leave the method bodies, logging and ConfigureAwait(false) usage alone.

Call sites that currently pass CancellationToken.None can probably be simplified later, but that is optional. It is worth checking that no interface or mock declares these methods with a different signature, and whether an interface should carry the same defaults. A test should call each of the five methods with no argument and confirm that the session manager receives a token that cannot be cancelled. It should also pass a cancelled token and confirm that it still reaches the session manager unchanged.